Two XML doc comments in the MagiQpdSrv namespace have summary lines that run longer than the surrounding comment lines. The summaries for CProductSearchItem and the unitId enum should be rewrapped to a shorter width, with the wording unchanged, so they read consistently in the editor and in diffs.

The summary on CProductSearchItem says it is filled by Module1.ProductSearchItemToManaged and lists the type id, part class id, the short at offset 4 (sm), and the code and description strings. The one on unitId says Module1.Int16ArrayToUnitIds casts each value unchanged, so no members are named. Both are fine in content, but their first lines run long compared with the rest of the comment text. I'm only moving line breaks: "(sm)" drops to the next line in the first comment, and "value unchanged" in the second. The words stay identical, so the generated docs read the same.

I'm not going to reword or expand the comments while I'm here. That would make this a content change rather than a formatting one. No other files get the same wrapping treatment. The compiler ignores comment layout, so there is no behaviour to test beyond checking that the project still builds.